The level construction code, and related editor and GUI scripts, carry casts that do nothing, such as wrapping Instantiate results in (GameObject) or "as GameObject" and casting values to int where the type already fits. They clutter the code and raise analyzer warnings. Remove them without changing any behaviour.

In LevelConstructorBehaviour, InstantiateDeco and the piece-placing code both cast the result of Instantiate to GameObject. The argument is already typed as GameObject: `what` is a parameter, and levelPieces[type] is an element. So the generic Instantiate<T> overload returns GameObject directly and the cast is dead weight. Dropping it changes neither the call that resolves nor the runtime result. I prefer deleting the cast to switching callers to some other overload, because the plain call is already the typed one.

The same pattern shows up in LevelEditorGUIBehaviour as (GameObject) and in GUIBehaviour as "as GameObject", which I clean up the same way. I also remove redundant int casts: on wallLayerMask in SecurityWallBehaviour's Raycast calls, and around the ReadInt16 results and switchMode in SwitchFloorBehaviour. The byte cast stays, so the serialized format does not change. I should confirm that wallLayerMask's declared type converts implicitly to the Raycast mask parameter. A compile check is enough here, plus a save/load round trip of a level with switches and security walls, which should behave exactly as before.